ComboBox.FindItem in clsFineUI does not reliably report a missing item. When no entry in a DropDownList matches the requested text, it should return -1, the same not-found result DropListIndex gives. Instead it can hand back a value that looks like a real position, so callers may select or change the wrong entry. I want FindItem to return -1 whenever there is no match, including on an empty list. I also want tests that pin down the drop-down fill, select and find helpers.

FindItem walks the items of the DropDownList and returns FoundItem as soon as one matches. When the loop ends without a match, it still returns FoundItem. Whatever that variable holds then depends on how it is set up and updated around the loop. Probably it ends as the last index visited or its starting value, not a clear "not found". DropListIndex already returns -1 for a missing entry, so the two lookups disagree, and any caller that tests for -1 is wrong after FindItem.

The smallest fix is to return -1 after the loop and leave the match path alone. I could reset FoundItem to -1 before the loop instead, but that would depend on how the loop uses the variable. A literal -1 at the fall-through says what it means and cannot be undone by the loop body. I should still check the callers of FindItem in the project. Any that treat a non-negative result as a hit were quietly wrong before this, and none should depend on the old value.

The test should cover a miss ("Pink"), a match that ignores case ("blue" found at index 2), and the empty list after Clear, where the result must be -1. While I'm here, I'll pin down the nearby helpers that the test exercises. AddItems splits a comma string, and with ";" and False it appends a single item. AddItems with True replaces the existing items. AddItem with the selected flag sets SelectedValue. AddList adds a trailing "---Select---" by default and leaves it off when passed False. BindToList and BindToMV produce the expected text lists, and DropListIndex matches without regard to case.